Pop-ups requested while another is open are queued as untyped object arrays and rebuilt with index-based casts when the current one closes. That is fragile: any change to the pop-up's parameters compiles fine but breaks at runtime. Queued pop-ups should be type-checked, with the same behaviour.

Right now, when popUpMessage_Obj is already active, the request path enqueues an object[] holding message, buttons and type. Transition dequeues one entry before deactivating the pop-up, then calls Show with (string)next[0], (string[])next[1] and (int)next[2]. Positions and types are tied together only by convention. If the order changes, the compiler won't notice and the failure shows up as a cast exception on close. A struct or tuple with three fields would fix the typing, but it would still copy Show's parameter list. So I'll queue a System.Action that calls Show with the captured values, and Transition simply invokes it.

The capture is safe. message already has its [currency] replacement applied before the enqueue and isn't reassigned afterwards, so the replayed text is unchanged. FIFO order stays, and so does dequeuing before SetActive(false). A test should open one pop-up, request two more, close them in turn, and check each appears in order with its own message, buttons and type.